Inserting a semicolon-separated row through `InsertData` with a comma decimal quantity such as "0,5" probably does not keep the fraction. The value may be rejected or truncated. French-formatted quantities should be stored exactly, so that later sums over Quantite are correct.

The test already checks `NonQuery` and `GetValue` against t_data, and `Tools.ConvToInt` for integer results. It never covers `InsertData` with a non-integer quantity. The rows inserted earlier in the test probably hold only whole quantities. My guess is that the insert path parses the Quantite field as an integer, or with an invariant culture that does not treat the comma as a decimal separator. A value like "0,5" would then fail or become 0. I still need to check how `InsertData` splits the line and converts each field. The column type in the test table may also need to allow decimals.

I want the fix in the conversion, using the same culture-aware decimal handling that `Tools.ConvToDecimal` probably offers. Special-casing commas in the insert code would be the wrong place. To pin the behaviour, I add an insert of "A4;Boulon;0,5" with the same second argument, false. It must return 0, the success value these calls expect. Then SELECT SUM(Quantite) over t_data must read back as exactly 500.5m. An exact decimal comparison catches both truncation and a dropped row.